Three problems turn up when importing FT-ICR class data. In ESI+ mode, sodium adduct classes such as Na1O1S1 are mapped to a real compound class when they should be ignored. When the class sheet is read, rows whose cells are not stored contiguously lose their rightmost class columns. And when a previous APPI, ESI+ or ESI- load left only signal-class data behind, the replacement is not written to the log. All three should be fixed so that imported class totals are correct and the log reliably records every replaced dataset.

Class names in the ESI positive branch go through a chain of substring tests. The first test is for "N1O1", then "O1N1", and after that come the nitrogen and sulfur mappings (N1 alone to Basic Nitrogen, S1 alone to Mercaptans). A sodium adduct class like "Na1O1S1" does not contain "N1O1". It does contain "S1", and possibly other fragments that later branches test for, so it probably ends up in a sulfur bucket. Adducts are artefacts of ionisation and are not compound classes. I want them excluded, and the way this method signals exclusion is by setting myClass to an empty string. The check has to come first in the chain so no later substring test can claim the class. I still need to confirm that callers of this mapping skip entries whose class is empty rather than creating a blank class.

In the row loop, iRowCN is adjusted and then columns are walked from 2 up to _xls.ColCountInRow(iClassRow). That value is the number of stored cells in the row, not the last column number. iClassCol, however, is passed straight to GetCellValue as a real column. In a sparse row with empty gaps, the count is smaller than the last used column, so the loop stops early and drops trailing class values. Wrapping the count in _xls.ColFromIndex(iClassRow, ...) converts the last cell index into its actual column, which gives the correct upper bound. Changing the loop to iterate by index and converting each time would also work, but it would alter how empty columns and the header lookup on classStartRow line up. Keeping the column-based walk and fixing only the bound is the smaller change. Empty cells inside the range already come back from GetCellValue, so the body has to cope with null values, and it presumably does.

For the three ionisation modes, the block clears the old dictionaries and then logs "APPI FT-ICR", "ESI+ FT-ICR" or "ESI- FT-ICR" through _logFile.ReplaceFile only if MolClassDictionary, MassClassDictionary or MolecularWeightDictionary had entries. The existing comment admits that SignalClassDictionary is cleared too but its count is not checked. So when only signal data was present, the replacement happens without being logged. I'll add its count to each condition and update the comment. The three blocks are identical in shape, so all of them need the same change.

The log check presumably runs against counts taken before the clear. I need to confirm the clear happens after the test, or the new condition will never fire. That is already the case for the other dictionaries, so it should hold here too.

Tests should pin down the following. An ESI+ class list containing Na1O1S1 yields no entry for it, while N1O1 still maps to "Basic Nitrogen-Oxygen [N1O1]". A class row with a gap before its last populated column still imports that last column. For each mode, a reload where only SignalClassDictionary held data produces a ReplaceFile log entry.